The SuitesForm UI tests no longer fit the rest of the test project now that controller and generator tests are joining them and share the same session singleton. They build against outdated names and assume a clean session. Sometimes they also leave a connect window open. Run alongside the new tests, they can see suites another test left behind, so assertions such as an empty suite list or a single generated suite stop holding. The UI tests should compile cleanly, start every test from an empty suite list, and close every window they open.

The UI test class sets up a temporary geodatabase and points `SentrySettings.Default.LastSuitesLocation` at a file in the test folder. It then creates a `SuitesForm`, which probably reads its suite list from `SessionManager.Instance`. That manager is a process-wide singleton. The new controller and generator tests in the "Geodatabase" collection also use it: the suites controller tests add, import and copy suites through `SuitesController`, both controller test classes set `CurrentSuites` themselves, and the generator tests connect its geodatabase. The UI test never resets it. So the form can open showing whatever an earlier test left in the session, and assertions like `Assert.Empty(form.Controller.ListOfSuites)` or `ListOfSuites.Single()` can fail depending on test order. The fix is to set `SessionManager.Instance.CurrentSuites = new RunSuites()` in the constructor before the form is built, the same way the new controller tests do.

The `CustomQuery` helper writes `GeoData.Sentry.Data.Sentry.WhereClauseData` as a partial name. Inside `namespace SelviTix.Tests.Ui`, the compiler resolves `GeoData` by walking outward through the enclosing namespaces. The generator tests use `SelviTix.Tests.GeoData`, so that namespace exists, and the name probably binds to it rather than to `SelviTix.GeoData`. I'll anchor the helper with `global::SelviTix.GeoData...` so it can't be captured by a test namespace. A using alias would also work, but the full name keeps the fix inside the one helper.

The form driver calls change from `Click` to `Press`. On a `Form`, a member named `Click` collides with the `Control.Click` event. Member lookup finds the event before any extension method, so the helper call probably doesn't bind. `Press` avoids that name. I'll check that the helper itself is defined under that name, since the tests only call it. Every call site has to move together: the test properties dialog, suite properties, connect form, wizard and main form. `ToolClick` is a separate helper for toolbar items and stays as it is.

One assertion compares `TestDataType` values as an enum array against `saved.Tests.Select(t => t.TestDataType)`, and another compares each generated test's `TestDataType` against `TestDataType.Geometry`. I'll compare their string names instead. That probably sidesteps an overload or type-identity problem with the enum in `Assert.Equal`, and a mismatch still prints readable names. The order-sensitive check on "ColumnLength", "CustomQuery", "Duplicate" and the `Assert.All` on "Geometry" keep their meaning.

In the test that checks the connect form's OK button against a relative path, the form is created and driven directly but never closed. A dangling modeless form can catch the next `FormDriver.WhenShown` handler or stay in the open-forms list while later tests run. Closing it at the end of the `using` block keeps each test self-contained.

To confirm, I'd run the UI tests in the same collection as `SuitesControllerTests`, `SuitePropertiesControllerTests` and `GeneratorTests`, in either order. The invalid-wizard-input test should still see an empty suite list after the failed finish. The generate test should still find exactly one suite holding Lines and Poles geometry tests. The edit test should still see ids "1", "2", "3" with the edited where clause "12". Nothing should depend on what the controller tests wrote before.